The scene that builds the fighter scene and the menu scene each set up their own copy of the Scene Manager: tag, level list, fonts and music source. When one copy changes the other can drift. Both scenes should get an identical manager from one definition.

This scene-building method starts with a camera carrying a SceneCamera offset. It then creates a "Scene Manager" object by hand: it sets the tag, adds a SceneManager, and assigns the level list "Battle", "Brawl", "Story", the score and end fonts, and an AudioSource for music. After that come the ground and four ragdoll fighters. The Menu method in the partial Scenes class repeats those same seven lines. Because it is a partial class, one static helper in the other part can be called from both places. So I'm putting the block there as LevelManager() and replacing it here with a single call. Keeping two copies in sync by hand is exactly how they would drift.

The call stays in the same spot, after the camera and before Ground(). That keeps the creation order unchanged, so anything that later looks the manager up by its tag should behave as before. Other scene builders in the partial class may carry the same block. They probably need a look too. A test should check three things in both scenes: exactly one object tagged "Scene Manager", the same level list, and the same font names.